In the V3p0 transforms, the extension method that converts a loader linkage repair-reason OneOf (electrical, hydraulics or mechanical code) into its enum object does not fit the repair-reason code interfaces the models now use. Callers holding those values cannot convert them. It should work again, with the same per-case conversion as before.

The To overload in the V3p0 namespace takes a OneOf of ILoaderLinkageRepairReasonTypeElectricalCode, ILoaderLinkageRepairReasonTypeHydraulicsCode and ILoaderLinkageRepairReasonTypeMechanicalCode with no qualification, so they resolve against whatever is in scope for V3p0. Its Match calls y.To() on whichever case is present, and per its doc comment the result's runtime type is the matching enum. Sibling files are moving to explicit version qualifiers: V4p0.IMachineDownTimeType in V3p1 and V3p2, and V2p1.ICombinedMachineWorkTimeType in the new overloads. That suggests the values reaching this overload are now the V4p0 interfaces, so the unqualified signature no longer matches and I expect the call fails to bind.

I will qualify the three type arguments as StanForD2010.V4p0 and leave the Match body alone. I am not adding a second overload next to this one, because two OneOf overloads of the same shape could make calls ambiguous. I still need to check that each V4p0 code interface has a reachable per-case To() and that nothing else relies on the old signature. A test should build each of the three cases and assert that the result has the matching enum type.